Our scripts are full of casts that do nothing. Examples are "as GameObject" after Instantiate calls that already return a GameObject, and "(float)" on values that C# would widen anyway. They clutter the code and trigger IDE warnings. Remove them across the project without changing any behaviour.

In Cuttable, the explode effect and the cut pieces are both created by calling Instantiate with a GameObject and a parent Transform. The generic overload already returns a GameObject, so the trailing "as GameObject" adds nothing and only draws a redundant-cast hint. I am dropping it rather than switching to a non-generic call, since the generic form is the typed one. The assignments stay as they are, and so do the position and rotation code that follows.

The same cleanup goes into the other scripts. Where one operand of a division or multiplication is already float, I remove the explicit float cast on the other, and I also drop a ulong cast on a value that is already ulong. The cast that turns an integer division into a float division stays. The float cast on the bonus product goes too, because removing it does not change the result. A test only needs to confirm that spawned pieces and the computed values match what they were before.